Saved player data has two problems. The last boss fight entry records the tier and timestamp of the last event, not the boss fight itself. The cheat state for unlocking all tiers is never written out, so it is lost across save and load. Both should persist correctly.

In the XML storage's progress saving, the LastBossFight element is guarded by a null check on progress.LastBossFight. Its tier_type and timestamp attributes, though, come from progress.LastEvent. So the saved boss fight data is really the last event's data. If LastEvent is null while LastBossFight is set, this probably throws. The fix is to read TierIndex and TimeStamp from LastBossFight itself, which matches the guard.

The top-level save writes energy, collectibles and progress, then animals, but nothing from playerData.Cheats. I'll add a Cheats element with an unlock_all_tiers attribute, written as a lowercased boolean string. I still need to check that the load path reads this element back, and that it falls back cleanly when older saves lack it.

A test should round-trip progress where the last event and the last boss fight differ, and check that each keeps its own values. A second test should round-trip UnlockAllTiers set to true.